The Situacija variant of the recapitulation report is a full copy of the plain recapitulation report's layout, so every layout fix has to be made twice and the two drift apart. It should build on the base recapitulation report instead and define only what actually differs. Its value column shows the cumulative billed value, and a monthly column sits beside it. The base report's output must stay exactly as it is.

This designer file is probably the base PrintPrtDokRekapitulacija. It declares all its bands and labels private. A derived report therefore cannot reach the group header, the detail band, the VAT detail band (DetailDdv) or the description and value labels in them. That is why PrintPrtDokRekapitulacijaSituacija builds every control itself today. Once it inherits, it has to narrow the description column, rebind the value column to VredObr, and place the extra monthly labels next to it in GroupHeader1, Detail1 and DetailDdv. For that it needs GroupHeader1, lOpis, lVred1, Detail1, lblOpis, lblVred1, DetailDdv, lblTip and lblVred. I make exactly those protected.

Looking controls up by name at runtime, or making them public, would also work. But protected keeps the surface limited to subclasses and still type-checked. I leave lWBS, lblSif, xrLine2 and the margin controls private, because the variant does not touch them. The Dispose and components members go out of the derived designer, because the base already provides them. The sibling PrintPrtNivoDetail pair gets the same treatment. The modifier should probably also be set through the designer's Modifiers property so that regenerating the designer does not revert it. A test should render both reports from the same data. It should confirm the base output is unchanged, and that the Situacija version shows the cumulative value with the monthly column aligned beside it in every band.